The image resizer leaks GDI+ resources. Graphics objects created to measure directory names and list entries are never released. The preview path leaves its brush, graphics and thumbnail bitmap open. The resize routine leaves the loaded input bitmap open, and it only frees the output bitmap and graphics when saving succeeds. On large batches or repeated previews, handles and memory build up, and source files may stay locked. Every one of these temporary drawing objects should be released as soon as its work is done.

Right now several methods create GDI+ objects and never let them go. Directory-label cleanup creates a Graphics G and passes it to CleanupDirName for both labels, then moves on. The file-list loader uses a Graphics G to find maxWidth and the CheckBoxRenderer glyph size for InputFilesListBox.ColumnWidth, then leaves it. The preview code fills the CurrentPictureBox area with brush B and draws the scaled thumb, and none of the three objects is disposed. In the resize routine, outputG and OutputBitmap are disposed only after Save returns. If Save throws, neither is freed. InputBitmap is never disposed at all, which probably keeps the source file locked until the finalizer runs.

For the short-lived measuring and preview objects, I'll add explicit Dispose calls right after their last use. G gets disposed after the two CleanupDirName calls and after the ColumnWidth assignment. B, G and thumb get disposed after DrawImage. I need to check that nothing later in those methods reads them, and that thumb is not assigned to a PictureBox image or kept anywhere. Otherwise disposing it would break the display. Wrapping these in using blocks would also work. Plain Dispose calls keep the change small, but they still leak if an exception is thrown in between.

For the resize path, exceptions are realistic, for example a bad output path or an unsupported format from GetFormatFromFilename. So there I'll nest using blocks over InputBitmap, OutputBitmap and outputG. That releases all three whether or not Save throws. The return true stays after the block. A test should resize a file and then delete or overwrite the source to confirm it is unlocked. A second test should save to an invalid path and confirm the input is still released.